In the shop camera code, the method that finds the nearest weapon declares a local array named `transform`. That name hides the component's own `transform`, so the camera's position has to be read through `this.transform`, and a comment explains the workaround. The enumerator is also named the unclear `ator`. This makes the selection logic easy to misread. The wanted outcome is clearer local names, so that `transform` means the camera again. Shop behaviour must stay exactly as it is.

Today, when `objs` is non-empty, the method fills a `Transform[]` named `transform` and a parallel `distance` array by walking `objs` with an enumerator called `ator`. Each distance is measured from `this.transform.position`. It then compares only the first and the last entries: if `distance[0]` is strictly smaller, the first one wins, and otherwise the last one wins. The chosen object's position and `ShopWeapon` are picked up, and a price is shown only when `Price > 0`. The local array hides `Component.transform`, which is why `this.` is needed and why a comment explains it. Nothing is broken, but one name means two things in the same few lines.

I'll rename the array to `transforms` and the enumerator to `enumerator`. That lets the distance call use plain `transform.position` for the camera, and the explanatory comment can go. The other option the code suggests is to keep the name and rely on `this.transform` with the comment. That leaves the trap in place for the next edit, where dropping `this.` would resolve `transform` to the array instead of the camera. Every index into the array changes with it: the loop, both branches' `.position`, and the `GetComponentInChildren<ShopWeapon>()` calls.

Behaviour must not move. The strict `<` comparison, the tie going to the last entry, and the buy-listener handling around `_selectedThis` all stay as they are. The matching clean-up elsewhere is only renames and dropped redundant parentheses, so nothing else depends on this change. A test should pin down which weapon gets selected for a given camera position, including the tie case, and that the price text appears only for a positive `Price`.